Converting a color to YCbCr and back with ToColor does not return the original color. White and something like (200, 100, 50) come back shifted. The round trip should reproduce the input RGB exactly, so YCbCr values can be relied on for color processing.

ToColor currently uses the fixed-point BT.601 video formula: 298·Y plus chroma terms with offsets like −57065, divided by 256. As the existing comment admits, that formula expects Y offset to 16 and chroma offset to 128. CalcValues instead produces Y on 0..255 and zero-centred Cb/Cr. Feeding those into the studio-range formula scales Y by about 298/256 and subtracts the offsets, so every color drifts. I could instead add 16/128 offsets in CalcValues, but that would change the stored values other code may already read, which still needs a look. Matching the inverse to the forward transform is the smaller change: full-range JPEG-style coefficients, 1.402, 0.344136, 0.714136 and 1.772.

The floating-point result then needs rounding before the int cast. Plain truncation would turn 254.9999 into 254. The existing clamping to 0..255 stays ahead of the cast so FromArgb never throws. A test should round-trip White and a mixed color such as (200, 100, 50) and compare ToArgb exactly. White exercises the upper clamp edge.